The main form has two housekeeping faults. When a frequency record is locked or flagged, the in-memory station table row is updated while the scan thread may be reading that same table. This risks corrupted reads or exceptions during scanning. The form's Dispose also never calls the base Dispose, so the form's own resources are not released. Both should be fixed.

After the database update for a locked or flagged record, the code writes Locked and Flagged into the DataRow. It also sets Heard when Flagged is 0. None of these writes hold any lock. The scan thread selects from the same table under _stationTableLocker, so a write that lands in the middle of a Select can leave the DataTable's internal indexes inconsistent. I'll wrap the three row assignments in lock (_stationTableLocker) so both sides use the same monitor. I'm keeping the BrowseForm?.SetFreqFlags call outside the lock, because holding the table lock while touching UI could invite a deadlock with the scan thread. I also need to check that every other writer to that table takes the same lock.

Dispose(bool) returns early when disposing is false and never reaches base.Dispose. The existing comment even states this. I'll put base.Dispose(disposing) after the components are disposed on the disposing path. On the finalizer path it still returns early for now. A test should confirm that concurrent record updates and scan selects run without exceptions, and that disposing the form marks it IsDisposed.